Every controller that puts values into the view context has to cast `form.Ctx` to NVelocity's `AbstractContext` before calling `Put`. This makes each call noisy and ties each action to a concrete NVelocity type. Controllers should be able to call `form.Ctx.Put(...)` directly, with the same behaviour as before.

In this action, after the ranking work, I create a `JYGetPersonAction` and pass it `personname`, `classyear`, `classname` and `tableid` through the context. Each value goes in through `((AbstractContext)form.Ctx).Put`, and the same cast appears in controllers across the GBXXGL, Stat, Query, Report and Dyxxgl areas. Some use the fully qualified `NVelocity.Context.AbstractContext` name. Some also cast a `DataTable` to `(object)` before putting it. All of this means the declared type of `Ctx` does not expose `Put`. I will probably retype `Ctx` on `ActionForm`, which is not in this file, so that it offers `Put` directly. I prefer that to adding a helper in each controller, because a helper would still leave the cast scattered across the code.

Here, I just remove the casts. The keys and values, the call to `jy.Execute` and the "success" forward all stay the same. The `using` for `AbstractContext` may become unused, and I need to check that. `JYGetPersonAction` reads these keys back out of the context, so a test should confirm it still sees all four values after they are put.